When a user attaches an image while asking the copilot for a motion graphic, the request is treated as a sketch to trace just because an image is present. Attached images should guide the graphic as reference material and should not be assumed to be sketches.

Right now, in CopilotHost, when building the graphic request, I turn the first attachment into a JPEG through Film.ScreenImage.JpegAsync at 1280. I then pass IsSketch as "attachment is not null" into the MotionRequest. So any attached image, whether a screenshot, a photo or a brand asset, gets flagged as a hand-drawn sketch. Downstream generation probably treats a sketch differently, for example by reproducing its layout literally. That is wrong for ordinary reference images. Attaching an image in this flow says nothing about whether it is a sketch.

The fix is to pass IsSketch: false here and still send the image bytes as reference. I could try to detect sketches, but nothing on this path gives a reliable signal. A sketch mode, if one is wanted, should come from an explicit user choice elsewhere. The rest stays as it is: only the first attachment is used, and the request still carries Model.Brand, the duration and the folder. A test should check that a request with an attachment includes the image bytes and has IsSketch false. The no-attachment case should also give a null attachment with IsSketch false.